After a game is won and the player goes back to the menu, villager work waits that are still pending keep running once the game scene is gone. They read torn-down game services and log errors. These waits should end quietly with the scene, and real unexpected task failures should still be logged.

Today the controller's Awake creates the meta services, overlay and time controller and then calls Boot().Forget(). OnDestroy cancels tokenSource and destroys the scene. Villager waits use UniTask.WaitUntil with their own token. Their predicates can read game services after the game scene has ended. Once the waits are changed to throw a dedicated GameStoppedException when the game is no longer active, that exception goes out of fire-and-forget tasks that nothing awaits. UniTask then sends it to UniTaskScheduler.UnobservedTaskException. Catching it at each call site would spread through every forgotten task. One handler here is simpler: it ignores GameStoppedException and sends everything else to Log.Exception, so genuine bugs still show.

I subscribe in Awake before Boot and unsubscribe in OnDestroy, so a destroyed controller leaves no static handler behind. The test should win a game with a villager working at a building, return to the credits, run more frames, and assert that no error or exception was logged.